When several players leave at once, their heroes' saves run concurrently on separate connections, and some of them fail with deadlocks. Progress is lost. Concurrent saves of different heroes should all succeed and keep each hero's state, and a test should cover this.

The shared transaction helper runs EnsureSchemaAsync, opens a connection, and starts a transaction at the default isolation level. Under MySQL that level is repeatable read. A hero's rows are replaced by deleting them and inserting them again. Under repeatable read the deletes take gap locks, so two heroes saving at the same time can block each other's inserts and deadlock. I plan to start the transaction with ReadCommitted, which does not take those gap locks. I don't need retry-on-deadlock logic, because two writes to the same hero are already kept apart by the FOR UPDATE on the hero row. I'll add a comment there saying so, so nobody puts the default level back.

The test should reproduce the real case. I'll create four heroes with fresh names and fire SaveHeroStateAsync for all of them together using PlayedState. Then I await each save through LocalAuthServer.Await and assert that every one returns true. One round may not produce the lock collision, so I'll repeat it for three rounds.